Basic-price products such as the colored non-woven bag have no way to report a finished quote. The quote result class cannot carry the saved quote-sheet header record or a quote number tied to a record. It also cannot say whether the quote completed. The result dialog and later saving steps need all three.

Today bj_返回结果 has a constructor for the server (black-bear) quote path. It takes a status, a number, a description and JSON, and sets JD_ok, Sn_文件名, JD_result and Object. It also has fields such as 报价对象, 报价号 and b_成功. Nothing in it has the type bj_报价记录总表_record. The basic-price quote component takes that header record, with cost, profit and quantity, and fills in the total, bj_id and record time itself. It then has to return the record so that the display mode, special-quote flag, user and promotion rule reach the UI and later saves. So I add two properties in a new region: bjmode for the header, and get_bj_记录 for the saved record with its bj_id.

Both properties get XmlIgnore. The record type is a plain calculation holder, and it probably should not go into whatever XML the result is serialized to. I also add a constructor that takes a quote object and a bj_id. It sets b_成功 to true only when the object is non-null, so a null record means the quote did not finish. A test should check that a null record gives b_成功 false, and that 报价号 always equals the id passed in.